Several debugger commands misbehave. Running Debug, Step In, Step Over, Pause, Reset COG or a task button with no source file open crashes the app instead of failing quietly. Debug swallows every error, so the user never learns why nothing happened. The task-cycle command never reaches task 7. Running Debug again after editing the source keeps task names and hub addresses from the old listing. Typing in the console closes the serial port after each key, so the board's replies are lost. I want all eight tasks reachable, fresh task data on every Debug run, errors reported in the Status tab, and a console that keeps the port open.

The task-cycle handler computes the next task as (cogTask + 1) % 7. That only ever visits tasks 0 to 6, but the listing parser fills eight slots and the rest of the form works with eight tasks. Task 7 can never be reached by cycling. Changing the modulus to 8 fixes it, and the comment has to say that 7 wraps to 0. The reply handling after the send stays as it is: only "T<n>." is accepted, any other non-empty reply falls back to task 0, and an empty reply leaves cogTask alone.

The listing parser fills taskentries and taskHubAddrs but never clears them first. Each slot takes the first ".taskstart" name not already used by a lower slot. That means names and hub addresses from an earlier Debug run can survive into the next one, and after an edit that shifts addresses the hovers and task mapping point at the old layout. I will reset both arrays to eight empty entries at the start of the parse. The guard before names[1] is also wrong. Split always returns at least one element, so names.Length > 0 is always true, and a matching line without an '@' throws on names[1]. The check needs to be names.Length > 1. In the same spirit, the editor's reset probably has to clear its own stale variable names. A test should run Debug, insert a line into the source, run Debug again, and check that a hover resolves against the new addresses.

The crashes with no file open have two causes. In Debug, listfn is computed as shortname.Substring(0, shortname.IndexOf('.')) before the try. With an empty file name IndexOf returns -1, so Substring throws outside any handler. In Step In, Step Over, Reset COG, Pause and switchTask, File.ReadAllLines on the source runs before the try, so an empty or missing path escapes in the same way. Adding a guard for the empty name to each handler would be narrower, but it misses missing files and misnamed paths. Moving the risky calls inside the existing try blocks covers all of them with one pattern. The directory and short-name Substring calls before the try are fine with an empty name, because LastIndexOf gives -1 and the +1 makes both calls zero-length.

Debug currently has an empty catch, which is why failures are invisible. I will append "\r\n" + ex.Message + "\r\n" to textBoxStatus so the Status tab explains what went wrong, and update the comment to match. I am leaving the other handlers' catch bodies as they are. Whether they should also report errors still needs a look.

The console key handler opens the port if needed, sends one character and then calls comport.Close(). Closing right after the send drops whatever the board answers and also works against other commands that expect the port to be open. I will drop the Close and keep the open-if-needed check.

A test should set the stored file name to empty, show the form, and click Step In, Step Over, Pause, the task 1 button and Debug in turn. The window must stay up. The task label should read "1", and the Status tab should contain "\r\nLength cannot be less than zero.", the message Substring throws in Debug. Alongside that, a test of re-running Debug after an edit pins down the listing reset.